When a branch revision is committed to the cloud, the commit code builds its contents, documents, document contents, document parts and document part contents with its own database queries and JSON conversion. The project export code already does the same work separately. The two copies can drift apart in which rows they pick and how they convert them. Committing a branch should send exactly the rows created in that branch revision, converted the same way the export code converts them, so both paths always agree on what a revision contains.

Today `commitDb` gathers five kinds of rows, each inside its own `try_transaction_rollback` lambda. Each lambda runs `SELECT * FROM <table> WHERE {RevisionControl.SQL_EXPORT_NEW_REVISION}` on one of `ContentTo`, `DocTo`, `DocumentContentTo`, `DocPartTo` and `DocPartContentTo`. It turns each row into a project object and then into its JSON transfer type. For contents it resolves the object through `GetContent` and calls `ToJson(dbc,branch,new Cloud.CloudOperationContext(pr))`. For documents it uses `Prj4_MakeDoc`. Both of those return `ProjectReferenceNotFound` when the type cannot be resolved. The other three tables go through the `Prj4_Make*` factories with no failure path. After each lambda, the resulting list feeds the upload step that follows.

The problem is duplication. The other partial part of `ClouderProject` already has `ExportProject*` helpers that export the rows whose revision id is the branch's, one helper per table. The commit path reimplements the same query-and-convert loop with a generic SQL fragment. Any fix to conversion or row selection in one place silently misses the other. The commit filter is also not tied to the `branch` argument, even though the method receives it.

My plan is to make each of the five lambdas a single call to the matching helper: `ExportProjectContents`, `ExportProjectDocuments`, `ExportProjectDocumentContents`, `ExportProjectDocumentParts` and `ExportProjectDocumentPartContents`. Each call passes `dbc`, `branch` and the list to fill, and returns the helper's `ResultInfo` directly. The `try_transaction_rollback` wrapping stays. So does the `if (!res.IsOk) return res;` after each call, and so does the order of the five steps. I considered another route: keep the inline loops and only swap the WHERE clause for a branch-id filter. That fixes selection but leaves the duplicated conversion in place, so calling the helpers is the better fix. I will add a short comment above `commitDb` that points at those helpers, so a reader knows where the selection rule lives.

There are a few things I still need to check in the helpers rather than assume. First, the old content conversion passed a `CloudOperationContext` built from `pr`, but the helpers take only `dbc`, the branch and the list. I need to see what context the helper gives `ToJson` and whether progress reporting during the commit changes. Second, the helpers should still return `ProjectReferenceNotFound` for an unresolvable content or document type, or the commit will no longer stop on bad rows. Third, I need to confirm that a branch-revision-id filter selects the same rows `SQL_EXPORT_NEW_REVISION` did in the normal commit case. If it doesn't, the commit set changes.

Nothing else in this file should need to change. The upload code after each list only consumes the lists, which are declared and filled the same way as before. `RevisionControl.SQL_EXPORT_NEW_REVISION` may have no remaining users once this is done, and that is worth a look. Whether to remove it is a separate decision.

A test should commit a branch with rows in all five tables. Some rows should belong to the branch revision and some to other revisions. The test should check that each JSON list holds exactly the branch revision's rows and that they match what the export path produces for the same branch. A second case should put an unknown content or document type in the branch revision and assert that the commit fails with `ProjectReferenceNotFound` and uploads nothing after that step.